The status-colour lookup on Fahrzeuge now goes by an accessor-style name, but this control's paint code still calls the old Fahrzeuge.farbe. The status box should keep painting in the right colour through the current lookup, consistent with every other caller.

When this control paints its status box, it fills the rectangle with a SolidBrush built from Fahrzeuge.farbe(p_Status). It then draws a black border and centres the status text using a StringFormat. The comment above the fill also names Fahrzeuge.farbe. The lookup in Fahrzeuge is moving to get_farbe, and FZ_Status is moving to get_FZ_Status. Every caller has to follow: the sister control with the same paint routine, Statusbedeutung's list colouring, the karte vehicle suggestions, the status-cell colouring in AlarmierungDialog and Einsatzbearbeitung, and Einheit's label colour. I also want to rename the comment so it doesn't point at a name that no longer exists.

I considered keeping farbe as a thin alias to spare the call sites. I prefer a single name so the two can't drift apart. The reason for the rename is unclear to me, so an alias might not even be possible. Nothing else here changes: same rectangle, same brush, same border and text. A full build should fail on any caller I missed, but I still need to search for leftover references. A test should check that the box fill for a given status digit matches what the lookup returns.